The test classes for dialogs and ribbon buttons each repeat the same per-test temp folder setup and teardown, which also releases any captured web pages. They also each build their own timeline with milestones and an interval, and these fixtures differ slightly between files. I want one shared folder lifecycle and one standard populated timeline that all these tests use, so the fixtures stop drifting apart.

DialogTests implements IDisposable itself. It creates a GUID-named folder under the temp path in its constructor, and Dispose calls WebPages.Release and deletes that folder. RibbonMoreTests does the same with a different prefix. DialogTests also has a private WithMilestoneAndInterval that draws one "Launch" milestone and a "Build" interval. RibbonMoreTests has a two-milestone version, and a layout-toggle test builds its own inline. I'll move the folder handling into an abstract WithFolder base class with a protected folder field, and put a single WithMilestonesAndIntervals helper next to AddIn.WithTimeline and Draw. I'm choosing a base class over an xUnit class fixture because the folder has to stay per-test, with a fresh one for each test instance, as it is today.

The shared timeline has two milestones, "Design" and "Launch", so the layout-toggle test's Assert.Single on tbName titles must become a count of 2. In DialogTests, the EditIntervals test reads IntervalTimescaleEndDate and checks that Cancel changes nothing, so it should still hold with an extra milestone. I still need to check that the other tests using folder only need it to be protected.